When a second 5000-diamond purchase lands while the store's diamond count is still pulsing from the first, the count text can be left at the wrong scale. That makes the store look broken. The count should return to normal size and show the correct total, 11000.

Today the store test buys once, waits half a second, and checks that the total reads 6000. Nothing covers a second purchase that arrives mid-pulse. I suspect the pulse on StoreDiamondsText works like this: it scales the text up and eases it back toward whatever scale it captured when it started. A second pulse that starts mid-animation would then capture the enlarged scale as its "rest" size and settle there. The board test for the multiplier badge changing again mid-pulse checks for the same flaw. So the fix probably belongs in the shared pulse code: stop or restart any pulse already running, and always ease back to a scale of one, not to a captured value. Patching just the store text would leave the badge broken.

The test should make two back-to-back purchases with no wait between them, then wait a full second so both animations can finish. It should pin three things: the diamond total is 11000, the dump shows "11000", and the text's localScale is exactly Vector3.one. It should also check that no engine errors were logged.